The method in the RepackageAppV analyzer that checks for Visual C++ runtimes has a name, `Analyze_fsd`, that says nothing about its purpose. It reads like a generic file-system pass. Anyone reading the analysis sequence has to open the method to learn what it does. The method should have a name that clearly states it detects VC runtimes. Its behaviour should not change.

`Analyze_fsd` takes the worker, progress values, the package's SxS assemblies and the `FileSystemMetaData`. Its body begins with comments listing VC80 and VC90 runtime versions, and it sits directly after `AnalyzedVCRuntimes`. So its real job is identifying bundled Visual C++ runtimes. The "fsd" suffix only echoes the name of the file-system parameter. The caller adds to the confusion: it sets `LastAnalyzeProcessedFile` to "Files", calls the method, and then logs failures as "Analyzer Drivers exception". I'll rename the method to `Analyze_VCRuntimes`, which matches the `AnalyzedVCRuntimes` property it fills. The signature stays the same. I'll leave the "Files" and "Drivers" strings untouched because they may surface elsewhere, though they probably deserve a follow-up look.

The method is public, so I need to search the solution for any other callers before renaming. The call inside the analysis sequence is one that must change. In the same spirit I'm renaming the `stupidFlag` local in the manifest file-type code to `alreadyListed`. There's nothing new to test here. The existing analysis should simply build and report the same VC runtimes and the same progress as before.